The invoice forms in ABM_6.Forms.GInvoiceR and the related purchase and InvoiceP forms refer to Challan, Account, Invoice and Item by short names. Several project namespaces define types with those names, so the references are ambiguous or resolve to the wrong types. The forms should name the intended types unambiguously so the project builds reliably.

In this form, ObjOrder is declared as a bare Challan and BaseAccObj is created as a bare Account, while ObjInvoice right beside them already uses the full ABM6_Invoice.Defination.Invoice. With several imported namespaces that can each supply a Challan or Account, the short names are probably ambiguous or bind to the wrong type. I will spell out ABM6_Challan.Defination.Challan and ABM6_Account.Account. I could add using-aliases instead, as one file already does with ABM_Challan. But the aliases there point at ABM6_Account.Defination.Account and ABM6_Item.Defination.Item, which is not where the other forms look, and stale aliases are easy to get wrong. Full names at each use site are explicit and local.

The same fix is needed across the partial-class files and the sibling forms: fields, locals, and method signatures such as Fill_ControlsForInvoice and Fill_TransactionINvoice, which take List<Challan>. Signatures and their callers have to agree on the same fully qualified type. I also need to delete what would otherwise clash. That means the duplicate components field, the repeated Flag, SaveFlag, blnGridChanged and ObjOrder declarations in frmGSRKTTNew, and the unused aliases. Behaviour should not change. Readaccount_detail still re-reads the account by SelId for the address and GST number. The real check is a clean build, plus loading a challan into an invoice and saving it.